Two robustness problems sit in the reader startup and photo-loading code. When the global parameters row (LECTEUR with id 0) is missing, or the query returns nothing, the guard before reading it does not actually protect the access. Startup can then fail with an exception instead of skipping that block. Separately, each photo lookup leaves its database command and reader open, whether or not a photo is found, so resources pile up over time. Startup should cope with a missing parameters row, and photo loading should release what it opens.

The check on the result of selecting from LECTEUR where id=0 currently reads dt != null || dt.Rows.Count != 0. That is wrong both ways. If dt is null, the second operand is evaluated and throws a null reference exception. If dt is non-null but empty, the first operand is already true, so the block runs and dt.Rows[0] throws. The intent is plainly "we have at least one row", so the fix is to make it a conjunction. The body then only runs when a row exists, and the DataRow access is safe.

In the photo lookup, an FbCommand and an FbDataReader are created and never disposed. The early return inside the read loop means any cleanup added after the loop would be skipped on the success path anyway. Wrapping both in using blocks is the natural fix, because disposal then happens on the early return, on the no-row path returning null, and if GetBytes or photoCheckSize throws. Adding explicit Close calls would need a try/finally to cover the same paths. I move the final return null inside the using so it is clearly part of the same scope, and the behaviour stays otherwise identical. I leave the dataconnection.Connect() call and connection lifetime as they are; whether the connection itself is closed elsewhere probably deserves a separate look.

A test for the startup path should feed an empty or null parameter table and expect no exception. For the photo path, a test should confirm that repeated lookups, both with and without a stored photo, return the same results as before.